The HTML scroll view that hosts our scripted settings pages sits on top of a scripted-page API whose types, methods and events have short, meaningless names. The same one-letter method is overloaded to set a text loader, a control factory, a close handler, the page state and to run a script. Only argument types tell them apart. Two events whose names differ only by letter case both trigger host actions. This makes the view hard to read and review, and easy to wire up wrongly. Callers need descriptive names for this API, with no change in behaviour.

Today the view derives from `B.Bf` and holds a `dm` as its scripted page. Almost every call into that page is a single letter. `scriptedPage.A(...)` is used for the text loader, the control factory, the close lambda, the page state and script execution. `B(...)` covers two connection-test callbacks and also rendering. `a()` returns the container, `b()` returns the script handler, and `c()` runs after a resize. The events `PT`, `Pt` and `Pq` are subscribed to in the constructor. Which overload of `A` gets called depends on whether the argument is a string, a `Func`, an `Action` or an `A.w`. Reading the constructor, I cannot tell what each line wires up without opening the page type. The resource provider `gi` has the same problem: `resources.a(path)` reads text and `resources.B(path)` opens a stream.

The root issue is that meaning is carried only by signatures. So I want one distinct, intention-revealing name per operation, not just comments above each call. The names should be `SetTextLoader`, `SetControlFactory`, `SetCloseHandler`, `SetTestHubHandler`, `SetTestAgentHandler`, `GetState`/`SetState`, `GetContainer`, `Render`, `ExecuteScript` and `PlaceControls`. The types become `ScriptedPage`, `ScriptedPageView`, `ScriptHandler`, `PageState`, `ResourceProvider` and `MainThreadInvoker`. The events become `HostActionRequested`, `OtherHostActionRequested` and `AutoSentinelConfigRequested`. A wrapper around the existing API would leave two vocabularies in place, so I would rather rename at the definitions and update the callers. That also removes the need for the `using d;` import here.

I have to be careful that each rename keeps the exact target it had before. The overloads were chosen by the compiler, so I need to check which overload each call actually bound to. For example, `() => AppHost.A((object)null)` must still reach the close handler. Of the two `B` callbacks, `TestMagnetoConfiguration` must go to the hub handler and `TestSentinelConfiguration` to the agent handler. Both `PT` and `Pt` are currently wired to `OnHostActionRequested`. I keep both subscriptions as they are, and only the names change. `c()` is called after the frame and viewport are updated, and it probably positions the embedded controls, so `PlaceControls` fits. That ordering stays the same.

The main-thread invoker is currently built from `((NSObject)AppHost.A()).InvokeOnMainThread`. I want to drop that cast. That only compiles if `AppHost.A()` already exposes `InvokeOnMainThread`, so I still need to check its return type. Names that are out of scope here, such as `gM`, `gL`, `AppHost.A` and `ControlHtmlElement`, stay untouched for now. That keeps the change focused.

Beyond this file, the definitions of the page, its base view, the handler, the state, the invoker and the resource provider all need their new names. Any other view or caller that uses `dm`, `gi` or the old member names has to be updated too, and I should search the project for those uses. The public methods on this view, such as `GetScriptHandler`, `SetPageState`, `GetContainer`, `RenderPage` and `ExecuteScript`, keep their own names. Only their signatures now mention the clearer types.

Since behaviour should not change, tests should check the wiring rather than the names. Build the view with a stub resource provider, then check the following. `LoadResourceText` and CSS imports go to `ReadText`, and `LoadImage` goes to `OpenStream`. Raising either host-action event reaches `OnHostActionRequested`. The auto-sentinel event opens the config. Setting a state and then reading it back returns the same state. A resize still triggers control placement after the viewport is set. Script execution and rendering still reach the page.